When a list game starts playing its first leaf module, the wrong module gets the "learning" mark if several modules share one video instance. In the IVPlayer_gameData1 list, m3 gets the mark instead of m1. The module that is actually playing should be marked learning, so the list cards show the right progress.

Today, when a leaf game that is not yet passed starts, the manage code reads getPastState from subIGame.currInitData and writes e2_learning there. With a shared video instance, that currInitData still holds the data of the module the instance was last set up for. In the gameData1 list, m1 and m3 share one instance, so starting m1 marks m3 as learning. The fix is to look up the module's own entry, igArrData.data.subInitDataArr[index], and check and set getPastState on it. I keep the card refresh event as it is. I prefer this to re-pointing the shared instance's currInitData first, because that would change setup order elsewhere.

The existing test waits until currGameIndex reaches 1, which is already past the moment the mark is set. I will first wait until currGame.currIsPlay is true. At that point I will assert that the states are exactly learning for m1 and noData for m2 and m3. After that the test keeps waiting for index 1 and goes on with the saved-data checks as before.